When the third ending unlocks the true ending and the player returns to the lobby, old progress carries over. The character gauges keep their values, and the saved nickname and critical list remain. The true ending should start from a clean state.

In the block that handles finishing an episode, the code records the finished episode and the next episode index, then loops over the kCHAR_CODE values. That loop probably sets each character's item quantity. SetItem returns early when _itemCode is 0 or when _qty is 0, so a request to set a quantity of zero does nothing and the old count stays. I only need the _qty check gone. A zero item code should still be ignored. Nothing else in the game data is reset here, so CRITICAL_LIST and NICK survive into the next run.

The fix is to let SetItem handle a zero quantity, and to clear CRITICAL_LIST and set NICK to null next to the other episode bookkeeping. I also need to check other callers of SetItem that might now pass zero and depend on the old no-op.

For the test, I'll seed a nickname, a critical entry and an item count, then play through to the lobby. It should check that five gauges show fill 0, the list is empty and NICK is null. ScriptManager also needs a guard for a missing direction sequence, so that it does not fail on a null directionSeq.